Two multi-string translation lookups misbehave. Object names given with capitals, such as "Skull", find no translation because the stored names are lowercase. In the GUI multi lookup, an untranslated string is dropped from the results, so later results shift and are wrongly logged as misses. Results should stay aligned with their inputs.

In TranslationGameObjFileMulti each input is compared with == against linesGameObjOriginalWordsLeft. The stored names are lowercase, so "Skull" misses while "skull" hits. I'll lower each inputNameGameObjFileMulti entry in place before the inner loop. It overwrites the list entry, but the input list is probably reset after the run, as inputNameGuiFileMulti is. I still need to check that. Lowering the input is simpler than lowering every stored line on each comparison.

The GUI multi lookup only logs "geen vertaling gevonden" when outputNameGuiFileMulti.Count < j+1 and adds nothing. After a miss the list is one short, so every later hit also fails that check and logs. Its output then lands at the wrong index. I'll follow TranslationGameObjFileMulti and add the "NO TRANSLATION FOUND" placeholder on a miss before logging. The test should pin down three things. "Skull,tibia" gives no miss log. "nothing,all" yields the placeholder followed by "all". That input logs exactly once.